The ContactList page still imports the old ArchiFinderNamespace and ArchiOffice namespaces for its entity types, data helpers and search code. Those types now live under the LorleNia namespace, and other pages have already moved over. ContactList should reference the new namespace so that it compiles against the current data layer and behaves the same. This covers the note and submittal contact records it creates when linking a contact to a log.

Today ContactList imports ArchiFinderNamespace, ArchiOffice.mdlData and ArchiOffice.Search. When a contact is attached to a log, it builds records with fully qualified names: ArchiFinderNamespace.note_contact and ArchiFinderNamespace.submittal_contact. That happens only after fp_ExecuteScalar returns a count of zero. Those types, the mdlData helpers and the Search code now sit under LorleNia. Across the project, other pages are switching ArchiOffice.mdlData, Security, TypeHelper and SQLNative references to LorleNia. This page would fail to resolve the old names, or would bind to stale copies of them. The fix is to point the three imports at LorleNia, LorleNia.mdlData and LorleNia.Search, and to qualify the two constructor calls as LorleNia.note_contact and LorleNia.submittal_contact. I could drop the qualifier and rely on the import. I'm keeping it explicit instead, because other imported namespaces may hold members with the same names and the explicit form avoids that ambiguity.

I'm leaving the ArchiOffice.mdlGlobalConstants, mdlGlobalDeclarations, mdlGlobalProcs and mdlGlobalFunctions imports and TimeLock as they are. They still resolve under their current names in sibling files. One thing to watch: if both the old and new namespaces stay referenced in the project, helpers like the data-access functions could become ambiguous. That needs a look at build time. The properties set on note_contact and submittal_contact should keep the same names on the LorleNia types, and that also needs confirming. A test should link a contact to a log and confirm a single note_contact or submittal_contact row is inserted with ol_client_id 1. It should also confirm that a second attempt is skipped because the count check returns nonzero.